In the tablet setup request, the two local variables that hold the split URL have swapped names. The one named for parameters holds the endpoint URL, and the one named for URLs holds the query parameters. Anyone reading or changing this code is likely to be misled. The names should match what each variable holds, and the request's behaviour must not change.

The code builds szFnUrl for the GetTabletSetupEx call. It finds the '?' with IndexOf and splits the string. The part before the '?' goes into szParam, which is passed to WebRequest.Create as the endpoint. The part after the '?' goes into szUrls, which is turned into bytes by App.mp.StringToAscii and sent as the form-encoded POST body. If there is no '?', szParam keeps the whole string and szUrls stays empty, so the body is empty. The logic is correct, but the names are backwards, and the comments repeat the wrong names. That makes it easy to pass the wrong one somewhere by mistake.

I am only renaming: szParam becomes szUrl and szUrls becomes szParams, and the inline comments change to match. I am not changing the split, the Substring bounds, or the no-'?' fallback. Both variables are local, so only their uses in this block need updating. The same cleanup pass is fixing other misleading names, such as szSelectedDepeartment and the crypto helper parameters. A test should pin down that the request still targets the path without the query string and that the POST body is exactly the text after the '?'.